The refrigerant property routines report failures inconsistently. When the property engine returns an error, the dew and bubble pressure and the saturation and flash temperature functions should hand back exactly -999. Today that marker first goes through a unit conversion, so callers get values like about -144.9 psi or about -2257.9 °F, which look like odd real numbers and slip past checks for -999. Saturated vapor enthalpy comes out wrong. Isobutane (R600A) does not load its fluid file when named in upper case. Metric enthalpy inputs and the discharge temperature result also need fixing.

Right now P_Dew and the matching bubble-side routine call SATTdll. On failure they set p to -999 and then still run Cnvrt(p * 1000, "PAtoPSI"). The comment in P_Dew says this turns the marker into about -144.9 psi. The temperature routines do the same thing on their side. The PSFLSHdll loop, the routine that sets SpecificHeat, and the SATPdll bubble-temperature routine all set t to -999 and then pass it through KtoF, and the comment says a failed flash comes out as about -2257.9 °F. So a caller testing for -999 never sees it. It gets a large negative number that is easy to mistake for physics.

The cause is simple. The error marker shares the return path with real results, so it picks up the conversion too. I will return -999 straight away when ierr is non-zero, before any Cnvrt call. I also thought about converting the marker on purpose and telling callers to look for -144.9 or -2257.9. That is fragile, because it depends on conversion constants. It would also give a different sentinel for each unit, while other routines such as Enthalpy_V already return -999 directly. An early Return makes the contract "-999 means engine error" the same everywhere. The exception path does not change: On Error still goes to the empty handler and the function returns 0. I will update the P_Dew header comment so it says -999 rather than a converted -999.

In the routine that sets SpecificHeat, the assignment comes before the failure check, as its comment notes. So SpecificHeat is still written even when the function returns -999 early. I am keeping that order. Any caller that reads SpecificHeat after a failure should check the return value first.

Enthalpy_V has a real bug. It calls SATTdll with the dew flag to get the saturated vapor density Dv, but then passes Dl to ENTHALdll. That gives the liquid enthalpy at that temperature instead of the vapor enthalpy. The fix is to pass Dv. The ierr check still comes after the enthalpy call and the division by wm, so on failure the function still returns -999, as it does now.

Fluid selection matches RefrigerantName with a case-sensitive Select Case. The list already carries both casings for R134a and R245fa, but R600a only appears in lower case, so "R600A" never reaches ISOBUTAN.FLD. I am switching both the outer case list and the inner case to "R600A". Callers that pass mixed-case "R600a" will then stop matching unless the name is normalized upstream. That still needs a look. If it is not normalized, both spellings should be listed, the way R134a is.

A few places outside this class change too. T_pe and SpecificHeat_pe convert metric enthalpy with the key "KJKGKtoBTULB". For enthalpy per unit mass that should be "KJKGtoBTULB", and Cnvrt probably does not handle the K-suffixed key as intended. CalcDischargeTemp calls CalcDischargeTemp_ but never assigns the result, so on the non-exception path it returns nothing useful. It needs to assign the result. Tests should check the following. P_Dew, the bubble pressure routine, the flash routine and the SATPdll temperature routine return exactly -999 when the engine sets ierr, and still return converted values when it does not. Enthalpy_V matches the known saturated vapor enthalpy at a reference point, and it differs from the liquid value. Loading "R600A" selects ISOBUTAN.FLD. A metric T_pe call gives the same temperature as the equivalent imperial call. CalcDischargeTemp returns the computed value, not an empty result.